In PreCalculated mode the automat never actually computes its input variables. Run is meant to fill the value table before handling an event, but the values never reach it, so asking for a variable fails. SimpleAutomat also never uses its own variable and influence overrides, because it is not registered as its own input and output. Using Automat is wordier than it should be: a caller has to pass empty logger, calculator and performer arrays, and an event context even when there is none.

In Run, when CalculationMode is PreCalculated, the code loops over Scheme.Variables and stores X(varScheme.Value) into m_VariableValues. But X itself, in PreCalculated mode, only reads from m_VariableValues. During that loop the table does not yet hold the variable being asked for, so X never reaches the calculators. It most likely hits the "not found" path, which the comment says throws. I add a private m_PreCalculating flag, set it just before the loop and clear it just after, and make the PreCalculated branch in X apply only when the flag is off. While Run is filling the table, X then falls through to the ordinary compute path, where the first calculator that claims the variable wins. Outside that window, X behaves as before. I considered moving the computation into a separate helper that skips the mode check. The flag keeps the logging and the single calculation path in X intact, so I prefer it. I also update the doc comment on X.

SimpleAutomat implements IInputVariableCalculator and IOutputInfluencePerformer, but its constructor never calls AddInput(this) or AddOutput(this). A subclass's overrides are therefore ignored. I register it in its constructor so it is its own first input and output, and I adjust its class comment to say so.

For convenience I add an Automat(name, scheme) constructor that forwards empty arrays, and a Run(int e) overload that passes a null context. A test should run a PreCalculated automat with a scheme variable and check that Run returns normally. It should also check that the calculator is called once per scheme variable during precalculation, and that reads from inside a transfer come from the table without calling the calculator again.